When a tenth card opens in PDF2plusX, the menu greys out the wrong button. The button that opens another card stays enabled and its neighbour is switched off. The Results button is toggled wrongly in the same way. The ten-card limit should disable only the open-card button, and Results should follow whether a result list is open.

Today the ten-card check in the non-PLU/MIN branch sets p_CmdMenu(3).Enabled to False before the "supports to open up to 10 cards" message. The same happens when dc > 8, meaning nine cards were already open. The Results logic elsewhere toggles p_CmdMenu(2). Probably p_CmdMenu(n) is bound to cmdMenu0n when the menu loads. If so, both call sites are one slot too high: the open-card command is cmdMenu02 and Results is cmdMenu01. I'll lower the indices at each call site rather than reshuffle how the array is filled, because other code probably relies on the current layout. The XSearch branch for PLU/MIN still disables nothing.

The Results toggles in the result form, in mnuSearchDlg_Click and in the card-print path need the same shift. The result-list test fixture must seed p_CmdMenu(1). Tests should check that after the tenth card cmdMenu02 is disabled and cmdMenu03 stays enabled. They should also check that searching with no result list gives cmdMenu01 off and cmdMenu02 on, and that opening a list turns cmdMenu01 on.